A chain record whose child-index list is empty never leaves the Parsed state, even when its Source is set. It should move to Resolved and be marked dirty like any other record. Separately, collecting leaf codes from a node built from an edge fails, because such a node has no child indices, only copied children. It should produce codes from those children. The sibling child-reference element has the same empty-list stall.

In the Parsed case, ChainRecord walks ChildIndices, resolves each key through FindByIndex and appends the result to Children. The check that sets IsDirty and moves Kind to ParseState.Resolved sits inside that loop. When there are no indices, the body never runs, so the record stays Parsed and retries on every call. Nothing in the condition depends on the loop variable, so I move it to just after the loop. A null Source still leaves the record Parsed for a retry, and with one or more children the record ends in the same state as before. ChildReference has the same structure with lpw and lpr moving to ParseState.Complete, so it gets the same fix.

The code-collecting method bounds its loop with ChildIndices.Count and looks each child up by index. A node built from an edge has no ChildIndices, so that call throws. I could give such nodes an index list, but FindByIndex with a null dictionary relies on state it already holds, which such a node probably lacks. The simpler route is to take the count from Children when ChildIndices is null and read Children[index] directly, keeping the index path unchanged for parsed records. Tests should cover three things. An empty index list with a non-null Source should end Resolved and dirty. A null Source should stay Parsed. An edge-built node should yield the same per-type codes as its copied children.